Typing something in the channel box that is not a whole number, such as "1 2" or a value too large for a channel, and then toggling the mixed Tx/Rx recording checkbox crashes the handler with an exception. Instead, any channel that is not a valid number should bring up the usual "Atenção, preencha corretamente os campos" prompt and leave recording unchanged, just as an empty channel does.

Right now chkGravaTxRx_CheckedChanged only checks that txtCanal.Text is not empty. It then calls Convert.ToInt32 on the text and applies a checked cast to short when building the GetSpanAbsolute call. As the existing comment admits, any text that is not a whole number makes Convert throw. A number above 32767 overflows the cast. Either way the exception escapes the event handler, and the prompt branch never runs.

I will replace the emptiness check with short.TryParse into a new local, nCanal, and pass nCanal straight to GetSpanAbsolute. One check now covers empty text, text that is not a number, and values outside the short range. They all fall into the existing else branch and its prompt. The outdated comment goes away. I prefer this to wrapping the old conversion in a try/catch because it keeps a single validation path. TryParse's default number style probably still accepts leading and trailing spaces, which seems fine. The test should set txtCanal to "1 2", toggle the checkbox, and assert that exactly that prompt caption appears. That needs a helper that dismisses modal message boxes and collects their captions.